Code readability cleanup across the BLL and control layers. Some methods build locals that are never used, such as a ResultModel and a throwaway UploadType variable in the upload action. Some variables have misleading names, such as a single spec entry called `_list`. This clutter makes the code harder to review and maintain. Tidy these spots so they read clearly, with no change in behaviour.

The Upload override creates a `ResultModel` named "Upload" that is never returned or read. It also assigns `UploadType.File` to a local only to pass it straight into `UploadHelper.JqueryUploaderUpload`. I'll drop the dead model and pass `UploadType.File` inline. The call keeps the same arguments: the "Filedata" file from the current request and `false`. In the spec-merging loop, the result of `list.FirstOrDefault(x=>x.Key==keyValue.Key)` is a single `SpecDataVueModel`, yet it's named `_list`, which suggests a collection. I'll rename it to `spec` and leave the null check, the `Values.FirstOrDefault` duplicate test and the added item with `Checked=true` exactly as they are.

This is part of a wider pass, so the same kind of fix applies in other files. There I rename `cook`, `contryList`, `cm`, a grid named `dialog`, and a reused `product` that is really an existing record. I also drop an unused `model` local and return the form validator directly. Nothing here should change behaviour, so existing tests should keep passing. The only thing worth checking is that Upload still returns the helper's result unchanged.